The enemy movement script uses local names such as kAngle, kLength and kMaterial that say little about what they hold. The same unclear naming shows up in other enemy, boss and player scripts. Rename these locals to descriptive names so the code is easier to read and maintain, with no change in behavior.

In newPosition, the script picks a random angle from 0 to 360 and a random length up to worldRange-1. It rotates Vector3.forward by the angle around Y, scales it by the length, and uses the result as the reappear point. The "k" prefix on kAngle and kLength adds nothing. The same goes for kMaterial in the damage branch, which loads "hitMaterial" and puts it on matBody. So I'm renaming them to angle, length and hitMat. Using hitMat also matches the name I'm giving the equivalent local in the boss hit-flash code, so the pattern reads the same everywhere.

This is a rename only. Every expression, bound and call stays the same, and these are method locals, so nothing outside the method sees the names. I need to check that angle and length don't shadow a field or another local in the same scope. The other scripts get the same kind of cleanup: ymath, amtash, moudex, river, posParth and tTemp all get descriptive names. No new behavior needs a test. It's enough that the project still compiles and that enemies still reappear and flash on hit as before.